The options import routine in the workspace options code logs its progress and problems through a StringBuilder. Every call writes StringBuilderExtensions.AppendLine(stringBuilder, format, args) out in full as a static call. That makes the logging lines long, noisy and unlike how the helper is meant to be used, which makes the already deeply nested import logic harder to read. Please tidy these call sites so they read naturally. The log output, including the messages and their formatting, must stay exactly the same.

In the import loop, each log line is produced by calling StringBuilderExtensions.AppendLine as a plain static method. The builder is passed first, then a format string and an object array. This covers the "Reading extension {0} ({1})" line, the error about generating an XmlSerializer, the deserialization error, the empty-xml error, and the warning about an extension missing from the workspace. AppendLine is probably an extension method taking the StringBuilder as its first parameter. If so, stringBuilder.AppendLine(format, args) binds to the same method, and the static spelling is just clutter.

I'll switch each site to instance-call syntax and keep the format strings and argument arrays exactly as they are. I'm not adding a using for string.Format or building the string inline. That would change behaviour if the helper does more than format, for example choosing a culture or line ending. The extension call keeps whatever it does.

The edge case is overload resolution. StringBuilder has its own AppendLine, but only overloads with zero arguments or one string, so a (string, object[]) call should not bind to an instance method. It falls through to the extension. I still need to confirm StringBuilderExtensions's namespace is imported in this file, though the static call already resolving the type suggests it is. No other code needs to change. A test importing options with an unknown extension should show the log still contains "WARNING: The extension named … cannot be found in the workspace." with the name filled in, unless m_ignoreWarningsDuringImportation is set.